Antibodies from the spawner drift in a random direction, but they never reliably home on the left hand's virus. The spawner also does not keep track of what it has spawned, so stopping spawning or clearing all antibodies cannot be checked. I want each spawned antibody to know its target hand and be registered with the spawner. I also want a test showing that antibodies spawn around the spawner at a steady interval, home on the left virus and hurt it on contact, and can be stopped and destroyed.

In the spawner, each new antibody gets a random speed and an initial random drift through `rb.velocity = Random.onUnitSphere`. It is never given `targetHand`, so its own homing has nothing to steer toward. It is also never added to the spawner's `antibodies` collection. As a result, `stopSpawning` and `destroyAllAntibodies` have no list to work on, and there is no way to observe what was spawned. The fix is to assign `newAntibody.targetHand = targetHand` and to add each new antibody to `antibodies` when it is created. I prefer that to searching the scene for Antibody objects, because the spawner owns its antibodies and a list keeps spawn order, which the test relies on.

The test should pin down several things. A new antibody appears at squared distance 25 from the spawner, so it sits on a radius-5 shell. The next spawn comes 0.5 seconds after the first. One frame after the next spawn, the rigidbody velocity is the normalized direction to the left virus times `antibody.speed`. Moving `handLeft` onto the antibody drops `leftVirus.currentHealth` to 2.5 and logs exactly one more "LeftVirus/oof". After `stopSpawning` and a short settle, the count must stay the same for a further second. `destroyAllAntibodies` must empty the list and leave every former entry comparing equal to null.

I use a bounded frame loop, capped at 9000 frames, to wait for each spawn, so a broken spawner fails the test instead of hanging it. The first spawn may land at any point, so I measure the interval between two spawns rather than from test start. The short settle after stopping probably covers any spawn that is already in flight.